The shop menu's message boxes have their Japanese text written inline at every call site. This covers the messages for not having enough coins, already holding plenty of coins, already holding plenty of an item, the store failing to initialise, and a store purchase still being in progress. The same kind of text is being moved out of other scripts, such as the in-game menu window, into one shared place. The shop should draw its message text from that same place. Then all user-facing wording can be reviewed, corrected or translated in one spot without touching the shop logic.

Right now ShopMenu calls globalObjects.ShowMessageBox with a ConfirmOKMessage type and a hard-coded Japanese string in five branches. Each call is guarded by a check that globalObjects.CurrentMesage is MessageType.None, so a second box never stacks on an open one. The five cases are insufficient coins, too many coins to buy more, too many of an item, store initialisation failure, and a purchase still in progress. The literals mix tone and punctuation, and some include a "\n" line break. Nothing is wrong with the behaviour. The problem is that the wording lives inside control flow and is repeated in style across several scripts.

I'm putting these strings in the shared ConstantValues.MessageBox group, alongside the entries MenuWindow now uses, such as ExitMatch and AdNotReady. The new names are CoinNotEnough, CoinEnough, ItemEnough, StoreInitFailed and NowBuying. I'm not adding a per-script table or a localisation lookup. The rest of the codebase is already heading toward plain constants in ConstantValues, and a single class keeps every message in one file without adding a new mechanism. The call sites keep their arguments exactly as they are: the false flag, the null target and the CurrentMesage guard all stay. Only the text argument changes.

The constants have to exist in ConstantValues.MessageBox, and each must hold exactly the text it replaces, line breaks and full-width punctuation included. Otherwise the dialogs would quietly change wording or layout. The original NowBuying text also ends without a trailing period, which should be preserved. Other shop strings that don't go through ShowMessageBox still need a look to see whether they should move too. A test should open each of the five shop conditions and compare the displayed message with the previous literal. It should also confirm that a message is still suppressed while another one is open.